Several spots in the hierarchic incremental layout code use explicit casts that add nothing. Layer lists are cast to DoublyLinkedList before being passed to height and placement helpers. Typed arrays are widened to System.Array for ToArray calls. A segment list is cast to the utility ICollection before it goes to a list constructor. These casts make the code harder to read and hide the real parameter types. The goal is to drop them so calls bind naturally to the existing overloads, with exactly the same layout behaviour and no change to the public surface.

Right now the layer placement loops take each ILayer from layers.GetRow(i) and hand layer.List, cast to DoublyLinkedList, to GetMaxNodeHeight, PlaceLayer and PlaceLayerWithAnchor. The segment shifting code calls ShiftSegments with shifted.ToArray((Array) new EdgeEndPoint[...]) and then casts the result back to EdgeEndPoint[]. The chain segment sorting builds its DoublyLinkedList from segments cast to zaldaNia.jalsaTro.Util.ICollection. Related files show the same habit: casts to System.Array for SortHelper.Sort, casts to ILayeredItemFactory, Graph or IDataAccessor, and typed nulls.

These casts are probably there to pin overload resolution or to match declared types, but most of them look redundant. The cleanup is only safe where the uncast expression already has the target type, or where it still resolves to the same overload. Before I remove each one I have to check it. The cast on layer.List only goes away cleanly if ILayer.List is declared as DoublyLinkedList, or if the helper signatures accept its declared type. I need to look at the ILayer interface. If List is declared more broadly, the cast is a real downcast and has to stay.

The ToArray case is the subtle one. Dropping the (Array) cast is fine only if ToArray takes an Array or object parameter, or has a single overload that a typed array fits. If there is also a ToArray(object[]) overload, removing the cast could change which one runs. Since EdgeEndPoint is a reference type, array covariance would make both bind. I need to confirm both variants copy elements the same way. I keep the outer (EdgeEndPoint[]) cast because ToArray's return type probably isn't EdgeEndPoint[].

The DoublyLinkedList constructor is the same kind of risk. The list has several constructors, including an IEnumerator one. The NewInstance helper in another file carries a comment saying its cast selects the non-generic IEnumerator constructor. So I need to make sure that the uncast segments, whatever its static type, still lands on the collection constructor rather than some other one. If the compiler reports an ambiguity, that settles it and the cast stays. A silent rebinding is the outcome to guard against. The same care applies to the typed nulls passed to the EdgePortState constructor. A bare null is fine only if it still binds to the same constructor that the typed null selected.

I'm not going for a broader refactor, such as changing ILayer.List's type or adding generic overloads. That would touch the public API and many callers for no behavioural gain. Keeping the change cast-only keeps it mechanical and easy to review, file by file across the namespace.

There's no new behaviour to test, so the tests should pin down equivalence. Running the existing hierarchic layout tests over graphs with multiple layers, anchored layers, shifted edge end points and chain segments should give identical coordinates. It would help to add a check that a layout which uses PlaceLayerWithAnchor and the segment shifting paths produces the same node positions and bend points as before. That would catch an overload that rebinds silently.